When combining child meshes with MeshCombine2, two things go wrong. The root object's own MeshFilter gets included in the combine, so running it again folds the earlier result back in. The combined mesh also loses its per-material split and shows with only one material. Combining should cover only the children and keep every distinct material on the result.

In the first combine path, GetComponentsInChildren<MeshFilter>() also returns the MeshFilter on the root itself. That means the root's current sharedMesh, which is probably the output of an earlier combine, is fed back into the new mesh. I'll filter the array so that any MeshFilter whose transform is the root is dropped. That keeps the existing CombineInstance sizing, since combine is allocated from meshFilters.Length. If no children have meshes, the array is now empty, and I should check how the rest of the method handles that.

In the later path, the final CombineMeshes call uses the default mergeSubMeshes = true. That collapses the per-material combines in finalCombine into a single submesh. I'll pass false so each entry stays its own submesh. Then I'll assign distinctMaterials to the MeshRenderer so the materials line up with those submeshes by index. This assumes finalCombine is built in the same order as distinctMaterials, which I should confirm. A test should check two things: that combining twice doesn't double the geometry, and that the subMeshCount equals the number of distinct materials.